A plain right-click on a build piece should open the pie menu and leave it open with its options, such as WIDEN, ready to pick. Today players apparently have to right-drag off the centre button before releasing. Otherwise the menu doesn't stay up, which is awkward and easy to miss.

The test helper OpenPieMenu works around the current behaviour. It calls Player.Drag with button 1 from the piece to a point 65 pixels to the right. Its comment explains why: the right press selects the piece and opens the menu round the pointer, and the release off the centre button leaves the menu open. So a release right where the press happened probably lands on the centre button and closes or triggers the menu. The fix belongs in the menu's input handling, so that the release of the same right-click that opened it is ignored.

The helper should then open the menu with Player.ClickAt(p.x, p.y, 1). It should still assert Sandbox.ContextMenuOpen. I will also assert that "WIDEN" shows, because the menu flag alone would not prove the options are actually drawn. Tests that use this helper then also pin down the plain right-click. A drag-release off the centre still needs to keep the menu open, and a deliberate later click on the centre button still needs to work; both deserve a look.